Version 2 records of SAFEDEV.SAF are read and written as 4 bytes: a 16-bit safety ID, flags and type. The actual record is 20 bytes, starting with the device GUID, then safety ID, type and flags. Files that use it therefore parse wrong, and files we write come out wrong. SafeDevice2 needs to follow the real layout so version 2 files load and save correctly.

Today SafeDevice2.Read builds the record itself. It reads a UInt16 safety ID, then a flags byte, then a type byte. Its own WriteBinary writes the same three fields. That has two problems. There is no GUID, and flags and type are in the wrong order compared with the real layout, which is GUID (16 bytes), safety ID (UInt16), type (byte), flags (byte). Since every record version begins with those fields, I am moving them into the base SafeDevice. The base gets DeviceGuid, SafetyId as a ushort and Type as a byte, plus a virtual ReadFields and WriteBinary. Versions 3 and 4 then only add their tails.

SafeDevice2 is left with a Read that creates the record, calls ReadFields and returns it. It needs no WriteBinary override, and the BusConfiguration using goes away because Type is now a plain byte. Read keeps its null check on the reader. A test should round-trip a version 2 record. It should check that writing produces exactly 20 bytes in GUID, ID, type, flags order, and that reading restores every field.